When the server is reachable and refuses a login, the client still logs the user in if the local database accepts the same password. This happens, for example, when the password has been changed on the server but the local copy still has the old one. A server refusal should end the login with the server's reason. The local database should only be used when the server cannot be asked.

FormLogin.Login calls Utility.UserTelnet when user.NetConnect is set. If the result is not 1, or no connection string comes back, it restores the local connection string. It then always goes on to Utility.UserLogin against that database. A refusal from the server, which returns 0 with a reason, is therefore handled like an unreachable server, and a matching local password logs the user in. I keep the UserTelnet result and return false when it is 0. Any other non-1 result keeps today's local fallback, which is probably the case where the server cannot be reached. The local connection string is restored first, so the user is left pointing at the local file. strErrMsg keeps the server's message because UserLogin is never called.

The old test only showed a wrong password being refused, both by online.Login and by the server through UserTelnet. It did not cover the client falling back. The new test changes PassWD on the server to a different hash and leaves the local database at Online.Password. It then checks that Login with that password fails with the server's message and that DbConnString is the Jet string for the client file.